A prismatic-universal joint cannot be created from managed code: DPrismaticUniversal exposes anchor, axis, parameter and position accessors, but gives a caller no way to make the joint in a world and, optionally, a joint group. Its accessors also go through G-prefixed helpers, while joints such as DPlane2D call the native dJoint functions directly. Users should be able to write new DPrismaticUniversal(world, group), passing null for no group, and get a working joint whose every property and method reaches the native PU joint the same way the other joint classes do.

Right now DPrismaticUniversal is a thin wrapper over a native joint pointer held in _This. Anchor, Axis1, Axis2 and Axis3 lazily create a cached DVector3 and refill it on every read. The setters pass only the first three components of the caller's vector. SetAnchorDelta, SetParam and GetParam forward to the native side, and Position, PositionRate, Angle1, Angle1Rate, Angle2 and Angle2Rate read straight through. Every one of these calls goes through a function named like GJointGetPUAnchor or GJointSetPUParam. What those G-prefixed names resolve to is unclear to me. DPlane2D already calls Module1.dJointSetPlane2DXParam and friends, so that is the pattern I follow.

The bigger gap is creation. Nothing in this class lets a user bring a PU joint into existence in a DWorld. Without a constructor that produces the native joint and binds it to the wrapper, _This has no source, so the accessors are useless from user code. DUniversal, DSlider, DFixed, DPlane2D and DContact have the same gap, so I'm giving all of them the same shape of constructor at once.

The constructor takes a DWorld and a DJointGroup and chains to base(world, group) so DJoint can do its shared bookkeeping. It then calls Module1.dJointCreatePU with world._This and _GroupOf(group), and hands the result to _SetPointer with true. I route the group through _GroupOf and don't read group._This directly, because null has to mean "in no group", and I'd rather that null mapping live in one base-class helper than be repeated in each joint. Passing true to _SetPointer should mark the wrapper as owning the native joint. I still need to check in DJoint what that flag controls and that it matches how the base class later destroys joints. I considered a static factory method instead, but a constructor matches what the sibling classes get and keeps the surface uniform.

For the accessors I switch every GJoint*PU* call to the matching Module1.dJoint*PU* function, with the same arguments in the same order. That includes the six-float SetAnchorDelta overloads and the int cast of DJointParameters. The caching behaviour stays as it is: the vectors are still created on first read and overwritten in place, and the doc comments describing that remain accurate. Only the entry point changes. I should confirm that Module1 declares each of these PU functions with float parameters and a float return where the wrappers expect one. If any signature uses double or a different pointer type, the direct call will not compile.

Edge cases: a null group has to reach the native create call as "no group" through _GroupOf. A null world would fail on world._This before anything is created, which is the same for every joint. The shared-instance behaviour of Anchor and the Axis properties is unchanged, so callers holding a previous result still see it change on the next read. The remaining joint classes need the same treatment, and any other code still referencing the G-prefixed helpers needs a look once these are gone.

A test should create a world and construct the joint once with null and once with a real group, checking each is usable. It should set Anchor, Axis1, Axis2 and Axis3, then read them back and compare components. It should round-trip a parameter through SetParam and GetParam, and read Position and the angle properties on an unattached joint without faulting. It should also check that two reads of Axis1 return the same instance.